When `sys:joinList` is run with `escapeSeparator` on, an escaped backslash in the separator is not honoured. A separator written as two backslashes followed by `n` should join the items with a literal backslash-n. Today it produces a backslash followed by a real newline. Users need a way to put a literal backslash before a letter in a separator, so escape handling must treat `\\` as one backslash and never reinterpret it.

The unescape routine in RuntimeStringHelper applies a chain of ordinal Replace calls in a fixed order: `\r\n`, then `\n`, `\r`, `\t`, and finally `\\`. Because the `\\` step runs last, the earlier steps see the raw text first. In the three characters backslash, backslash, n, the second backslash and the n are consumed as a newline escape before the double backslash is ever considered. Moving the `\\` replacement to the front would not help, because the single backslash it leaves would then be picked up by the later steps. A chain of whole-string replacements cannot respect escape boundaries.

I'll do a single left-to-right pass with a regex that matches a backslash followed by one of r, n, t or backslash, and maps each match to its character. Matches don't overlap, so a backslash that has been emitted is never scanned again. `\r\n` still comes out as CR LF through two separate matches. Unknown escapes and a trailing lone backslash stay literal, as before. Other callers of this helper probably benefit too, but they still need a look. The test keeps the existing `\t` case producing a tab and adds a join whose separator is an escaped backslash followed by n, expecting `a\nb\nc` with literal backslashes.